Assigning null to the showroom page's `Interaction` or `ExpandedHeaderInteraction` property throws a null reference exception after the old handler has already been detached. Clearing these properties should be allowed, leaving no handler attached, so that callers can release an interaction without the page crashing.

Both setters follow the same pattern. When an old value exists, they probably unhook the page's handler from it first. Then they store the new value and unconditionally subscribe `Interaction_Requested` or `ExpandHeaderInteraction_Requested` to its `Requested` event. The existing comment even admits that the setter dereferences the new value, so null throws. Worse, it throws after the old handler is already gone, leaving the field null and the exception escaping to whoever tried to clear it. That is a half-completed state change.

The fix is to guard the subscription with a null check on the stored field, mirroring what the old-value side presumably does. I would rather not reject null with an argument exception: clearing a binding is a legitimate operation, and unsubscribing on null is the natural symmetric behaviour. The old comment gets replaced with one describing the new behaviour.

A test should set a non-null interaction and then assign null without an exception. It should confirm that raising `Requested` on the old instance no longer reaches the page, and that a later non-null assignment subscribes again.